The program download dialog is cluttered with redundant casts. Wherever it updates or generates comment download data, or counts scripts, it casts the ladder program to CommonInterfaces.IProgramEditor before calling members that are probably already reachable directly. Nearby code in the same method reads SubroutineCount with no cast at all. The casts make the comment-size logic harder to read and suggest a type issue that probably does not exist. Related dialogs carry similar needless casts on literals and a serializer. The call sites should read plainly, and behaviour, sizes and download contents must stay exactly the same.

Right now the dialog wraps every comment-related call on ladderProgram in a cast to CommonInterfaces.IProgramEditor. That covers UpdateCommentDownloadData when the exclude-SDR/SIR setting is applied, GenerateBinaryDataForCommentDownload in the refresh path and in the size calculation, and ScriptTable.GetNumberOfScripts in the FT1A check. In the same condition, ladderProgram.SubroutineCount is read with no cast. That mix is the main reason I think the casts are noise and not needed. Every call passes the same arguments either way, so dropping the cast changes no values.

I still have to confirm the member lookup before I delete anything. The risky case is if the declared type of ladderProgram implements IProgramEditor explicitly for these members. Then the bare calls would not compile. Worse, a different public method with the same name could silently bind instead. So I need to check the declaration of ladderProgram and the class that implements these members. I want to see that UpdateCommentDownloadData, GenerateBinaryDataForCommentDownload and ScriptTable are public on that type, or that the field is already typed as the interface. If they were explicit, the right fix would be to type the field as the interface, not to keep scattering casts.

The other dialogs get the same treatment. A byte cast on the 0x00 assigned to RemoteHostId goes. So do the uint casts on the PostMessage zero arguments and the double cast on the literal 100, since the other operand of that multiplication is already a double. The ISerializer cast on LadderSerialiser before WritePrintSettings goes too. Each of these also depends on overload resolution. I need to check that PostMessage has no competing overload that plain int zeros would now pick. I also need to check that WritePrintSettings is public on LadderSerialiser and not only an explicit implementation of ISerializer.

There is no logic to test as such. A clean build is the first check. After that, I want a test confirming that the computed comment download size is unchanged in both cases the code handles. The first is comments enabled with subroutines present. The second is an FT1A program with scripts and comments enabled, where the subroutine and script comment count is subtracted.